The XLS adapter does not build cleanly on every target framework. It imports System.Buffers.Text, which it does not use and which some targets lack. When it creates a category axis, it also passes a fractional literal where an integer is now expected. The project should compile everywhere.

The file has a using directive for System.Buffers.Text, but nothing in the adapter appears to rely on it. On frameworks where that namespace isn't available, the directive alone is enough to break compilation, so I'll drop it rather than wrap it in conditional compilation. Before removing it, I still need to search the file to confirm no type from that namespace is referenced.

The second problem is in the branch that builds a category axis from the axis record. It passes 100.0 as the second-to-last argument, just before 10.0. That parameter in the category axis constructor is probably being changed to an integer in the related files. A double literal won't convert implicitly to an int, so the call has to pass 100 instead. The trailing 10.0 stays a double. I'll check the other call sites of that constructor, since they likely need the same adjustment. A test should load a chart with a category axis and confirm that the axis value previously passed as 100.0 still reads back as 100.